When a page has more than one ControlFx with chained effects, only the first control's scripts reach the page. The others are silently dropped, so their effects never run. Chained effects also break any window.onload handler the page already has. Instead of running both, the current code produces a value that is not a callable function, so the page's own load logic and the effect chain both fail. Every ControlFx on a page should get its own scripts, and chained effects should run after whatever onload handler the page already defines.

Today ControlFx registers its scripts through ClientScriptProxy using keys that do not identify the control. In the chained branch, each effect in the loop is registered as a startup script under "executeEffect" followed by its index. The last chained effect is then registered as a client script block under the fixed key "executeEffect". In the independent branch, each effect again uses "executeEffect" plus its index. ASP.NET registers only the first script for a given type and key, so a second ControlFx on the same page reuses the same keys and its output is discarded. The existing comment says as much: with the fixed key, only one ControlFx per page can register its last chained effect.

The fix I want is to make every key include the control's ClientID. That gives "executeEffect{ClientID}_{i}" for the per-index scripts and "executeEffect" + ClientID for the final block. ClientID is already unique on the page and is already used in the generated JavaScript, for example in the runEffect function names, so it is the natural discriminator. A counter or a GUID would also avoid collisions, but a GUID makes output non-deterministic and harder to test. A counter would depend on render order. The comments that explain the keys need the same update.

The second bug is in the generated onload hookup. When window.onload is already set, the code emits `window.onload+=fn`. In JavaScript that concatenates two functions into a string, so neither the earlier handler nor the effect runs. The replacement should capture the existing handler in a variable and assign a new function that calls the captured handler first and then JavaScriptFunction. I will name that variable prevOnLoad followed by JavaScriptFunction. Every chained control's first effect emits this snippet, so a single shared variable name would be overwritten by the next control and break the chain. Appending the function name keeps each capture separate. Each wrapper then calls the one registered before it, so several controls stack correctly. Switching to addEventListener is an option, but that changes behaviour beyond the bug, and the null branch already assigns window.onload directly.

There is an edge case with ordering. The captured handler runs before the effect, which matches the old intent of appending. If window.onload is null, the direct assignment stays as it is.

Tests should render a page with two chained ControlFx controls. One should check that the second chain's functions appear: FxFour should call runEffectFxFive, and runEffectFxFive should be defined. Another should check that the emitted onload snippet contains exactly the prevOnLoadrunEffectFxOne wrapper text, so the chaining form is pinned down.